The code that fills harvest follow-up lock dates and billing dates from DateOnly values goes through a project extension or helper (`date.ToDateTime()`, `MappingTools.ToDateTime`). I want these conversions to be explicit and to give midnight, so lock and billing dates come out the same everywhere.

GetDefaultLockInformations builds a HarvestFollowUpLockInfo with `date.ToDateTime()`. That call probably resolves to a project-specific extension, because the BCL's DateOnly.ToDateTime needs a TimeOnly argument. The mappers for the lock and billing entities do the same job through MappingTools.ToDateTime. The behavior depends on that helper, and whatever time or kind it assigns is hidden at each call site. I'll call the standard DateOnly.ToDateTime(TimeOnly.MinValue) at every site. This makes the midnight time explicit and removes one reason to keep the helper.

The lock entity's date field is now compared as a DateOnly in the new lock key predicate. So the default lock and the mapped lock both need to produce the same midnight DateTime. Otherwise a UI comparing dates could treat them as different. One thing still needs checking: whether MappingTools.ToDateTime set a DateTimeKind, since the standard overload gives Unspecified. A test should build a default lock for a given date and a mapped lock for the same date and assert that both Date values equal that date at 00:00.